The page that asks for a field after payment (Authorization, used for AuthorizationAPI) does not open when the field uses the letter keyboard (InputType.Eng). Customers cannot enter such fields. The page should open with its own display showing the mask.

In the letter-keyboard branch of the page setup, the code moves _buttonHome to 30,484 and _buttonNext to 930,484, then only assigns _mask to _display.Text. It never builds a display for this layout. Probably _display is still null at that point, or it is the numeric layout's display, which does not belong here. Either way, Initialize does not come up cleanly for InputType.Eng. I'd rather have the branch create its own Display at 30,220 sized 1220 by 100, with Fonts.OpenSansBold39 and the mask as its text. Reusing the numeric display and repositioning it would couple two layouts that otherwise set themselves up independently. I still need to check that the new display is added to the page's controls the same way the numeric one is.

The test calls UiTests.StandInFonts so fonts resolve. It then passes Initialize an argument dictionary with inputType set to Eng, a title, and automaticGoNext and useSmsButton both false. It asserts that Initialize returns true, which pins down that the letter-keyboard page opens.